The RecordSet state checks go through an odd nested helper class, adoODB.ADODB.ObjectStateEnum, that only copies the ADO "open" value as an int. Drop this indirection so the checks compare against the ADODB enum directly. Behaviour stays the same and the code is easier to read.

Today there is a small internal class, adoODB, in the constants region. It nests ADODB.ObjectStateEnum inside it and exposes a single int constant, adStateOpen, cast from global::ADODB.ObjectStateEnum.adStateOpen. It exists only because RecordSet.State() returns an int, so callers can compare without casting. The nesting mirrors the real enum's path, which is confusing and probably only works because of the global:: qualifier. The call sites that check whether rsBestand, rsAuftraege, rsAuftrag or rs is open can cast the real enum at the point of comparison, as (int)ADODB.ObjectStateEnum.adStateOpen.

So I delete the class and rewrite those comparisons. Even with adoODB in place, ADODB resolves to the actual type library namespace at the call sites, because the nested name only shadows it inside adoODB. I still need to search the whole project for other uses of adoODB, or the build breaks. The compared value is the same int, so no test should see a difference. A build, plus a check that open recordsets still take the same branch, is enough.